When a product's picture page (ProductImg.aspx) is opened straight from a link, with no referring page, and then the picture page of another product is opened, each page should show the product that was asked for. Nothing checks this today, so a regression could go unnoticed.

The picture page takes ProductID and CateID from the query string and writes the product's name into the page script as ProductName. It probably also looks at the referring page or session state to work out which product comes next. So opening it with no referrer, or opening a second product's page straight after the first, is a path where it might show a stale or wrong product. I don't want to assume how the page picks its product, so I'll pin the behaviour from outside. The test opens table 1, then gets the page for ProductID 1 and ProductID 2, both in CateID 1, and checks that the script holds 'Fish and Chips' and then 'Fried Rice'.

Those products probably have no picture in the test data, and the page may only apply to products with an ImageFile. So I'll set ImageFile to test.png on both through site.Scalar. I'll clear it again in a finally block so other tests that read dbo.Product still see empty pictures. No page code changes here; this only adds the check.